A forced install of a package whose apply date is still in the future can need a restart partway through. When the updater resumes after that restart, the force should still apply, so the package finishes installing and does not get held back by its apply date.

The test package declares an ApplyDate of 2099-01-01, so a normal install should skip it. Its install script sets install_result to 3 on the first pass, which I read as "restart needed", and to 1 only when continueFlag is 'True'. Running "install driver false force" should therefore leave no catalog entry for Driver. The second run, "install \"\" true", names no package and passes no force argument; it relies on whatever the updater saved before the restart. If the force choice is not carried into that saved state, or is not read back on resume, the apply-date check would block the package and the catalog would stay empty.

I am writing a regression test in this test class, reusing the InstallTree, Package, RunUpdater and Catalog helpers. It checks that the entry is absent after the first run and that Catalog("Driver").Valid is true after the resumed run. The updater's persisted state and its resume path still need a look to confirm they keep the force flag. If they do not, that code has to change as well.